When a saved file or radio holds a zone with an empty name, that zone does not appear under the zone branch of the tree after the file is opened. The zone still exists in the data, so the tree ends up with fewer entries than the zone count and later entries no longer line up with their zones. Every zone should get a node, even a nameless one.

The tree refresh loops over ZoneTotal and adds a node only when dataZoneInfor[i].ZoneName is not the empty string. So a zone named "" is skipped silently, and the node at position i stops matching zone i. That breaks anything that finds a zone by its node index. The emergency system loop has the same empty-string test on ExgName, so I am changing both. I am not adding a placeholder name. Checking for null instead of "" keeps the name exactly as stored: a real but empty name gets an empty-text node, and a slot that was never filled probably still has null and is left out. I still need to confirm what DatZoneInfo starts with before a file is loaded.

In the open-file round-trip test I am setting zone 0's name to "" before saving. The assertion then covers the whole zone branch instead of one child: the joined node texts should be an empty first entry, a "|", and then zone 1's name. That pins both the count and the order. The old check on node 1 alone would not catch an extra node after it.